The server test suite checks several of the teacher app's features by hand-written raw HTTP calls: module settings per student, academy settings, class management, and level-test notifications. Those calls only show that the endpoints answer. They do not show that the teacher app's own clients work end to end. We want these features tested the way the app actually uses them, without keeping duplicate raw-HTTP copies.

Right now StudentTests has Module_settings_are_listed_and_updated_within_their_ranges. It PUTs to /api/students/{id}/userloc/grammar with currentLevel 7, isStudy 0, isHomework 1 and pace 4, and expects NoContent. It then reads /userlocs, expects nine entries, and finds the GRAMMAR one. It also checks that pace 5 on WORD gives BadRequest and that an unknown module DANCE gives NotFound. DomainTests and LevelTestTests hold similar raw-HTTP checks for academy settings, classes and notifications. These only show that the endpoints respond. They do not show that the teacher app's clients and services, which the view models actually call, get the same results.

I'm moving this coverage into a TeacherAppTests class. It builds the teacher app's real service container against the fixture server and drives its clients, so the raw versions become duplicates and I delete them instead of keeping two copies. I'm not extending the raw tests, because that would still skip the app's code. The new tests should still pin down the same facts: the settings round-trip, the nine modules, the pace upper bound, and an unknown module rejected as not found. If some of these are not visible through the app's client, I need to check that before dropping them. LevelTestTests.Submission becomes internal so the new tests can reuse it.